Saved eggs on the field sometimes come back wrong after reloading. With enough eggs of one kind, such as eleven of egg1 plus one of egg11, some positions overwrite each other on save, so after loading an egg sits in the wrong place or goes missing. Each saved egg should reload exactly where it was, whatever mix of kinds and counts is on the field.

The egg save code builds each per-egg key as "spawnegg" plus the egg index plus that index's running counter, with nothing between the two numbers, and the load code rebuilds the same string to read it back. That string is ambiguous. Index 1 with counter 10 and index 11 with counter 0 both give "spawnegg110", so whichever egg is written last overwrites the other's position and rotation. On load, both indexes read that same value. The counts are stored under separate keys, so the number of eggs is right but their positions are not.

I put a "_" between the index and the counter in both the save and the load code, so each pair gives its own key. A fixed-width counter would also work, but a separator is simpler and has no upper limit. The two sides must match exactly, so I also update the comments that give sample keys. Positions saved under the old keys probably will not load any more, and that needs a look before release. A test should place eleven egg1 and one egg11, save, reload, and check that all eleven egg1 come back and the last one keeps its x position.